The spawning and placement code carries clutter that makes it harder to read. Several `Instantiate` calls that create enemies, resources and units cast their result to `GameObject` even though the call already returns that type. A few random rolls spell out `UnityEngine.Random` in full, while the code around them uses plain `Random`. This happens in the game master, the background picker and the scream player. I want these spots tidied into one consistent style. Spawning, resource drops, unit placement, background choice and scream selection must behave exactly as they do now.

In the game master, every enemy spawn calls `Instantiate` with a prefab from `EnemyList`, a spawner position and the prefab's rotation, then applies `as GameObject` to the result. The two spawn branches do this, and so do the resource drop from `RecObj` and the unit placement from `Unidades`. When the original is typed as `GameObject`, `Instantiate` already returns a `GameObject`, so the cast does nothing and only lengthens the line. The spawn-delay roll also writes `UnityEngine.Random.Range(TiempoSpawn, TiempoSpawnEnd)`, while the same method already uses plain `Random.Range` for the enemy index, the spawner and the resource position. The background picker in `Fondo` and the scream picker in `Fredy` use the fully qualified form as well.

My plan is to drop the four casts and shorten the three qualified calls, and to change nothing else. One alternative the code suggests is to go the other way and qualify every `Random` call. That makes the longer style the norm, and the unqualified form is already the majority in the game master, so I am not taking it. Another option is to wrap the repeated instantiate-and-set-sorting-layer code in a helper. That is a larger refactor than this cleanup calls for.

There are two things I need to check before I trust this. First, removing the cast only compiles cleanly, and only keeps the same meaning, if `EnemyList`, `Unidades` and `RecObj` are declared as `GameObject` and not as a base `Object`. I need to look at their declarations. Second, plain `Random` only resolves to Unity's class if `Fondo` and `Fredy` do not also import `System`. If they did, `Random` would become ambiguous or point to `System.Random`, which has no static `Range`. The game master probably compiles with plain `Random` already, but the other two files still need a look at their usings. The range semantics stay the same. The float overload includes both ends, and the int overload excludes the maximum, so `Range(0, sp.Length)` and `Range(1, Gritos.Length)` keep their current bounds and their existing caveats.

No behaviour should change. What I need to confirm is that the project compiles without ambiguity warnings. A quick play check should also show that enemies still land on the right `Fila` sorting layer, that resources still vanish after 7 s, that units still mark their tile as occupied, and that backgrounds and screams are still chosen at random.